The codebase has redundant explicit casts that make simple calls harder to read. One example is the out-registration factory, which casts the result of the generic registration builder to the type it already returns. These casts should go without changing behaviour, so the code reads plainly.

CreateUtRegistrering calls CreateRegistrering<IOutRegistration> with RegistrationTypes.OUT and the caller's arguments, then casts the result to IOutRegistration before returning it. That cast only makes sense if the generic builder returns something wider than T. I need to confirm in its declaration that it returns T. If it does, the cast is a no-op and dropping it leaves behaviour unchanged. If it returns a base type, dropping the cast will not compile, so the compiler settles it either way. The nearby factory methods for other registration types probably have the same pattern, and I should check them while I am here.

Across the codebase I must not remove every cast blindly. A cast can pick an overload, as with a typed null argument, or it can turn a nullable value into a non-nullable one and throw on null. Where a cast does either, removing it changes which method runs or how null is handled, and that needs its own review. For this factory there is no new logic to test. Existing coverage should simply confirm that CreateUtRegistrering still returns an IOutRegistration built with the OUT type.